The UI test classes for buildings, characters and the shop each carry their own copy of the same setup: a fresh temp data folder, the engine reset and prototype data loaded, a user past the tutorial with seeded gold, the program started and waited on Home, and the first gift popup closed. The copies have drifted. Only the character tests clear the leftover "a run was released" state, so the building tests can start on a Home shaped by an earlier test in the same process. I want one shared setup that every area uses, so each test starts from the same clean state.

Today BuildingTests.StartAtHome does everything itself. It calls EngineHost.Reset on the folder and runs its own LoadProtoData, which drains the PropertyManager enumerator. It marks the teach as TeachId.Finish and brings gold to the wanted amount by adding the difference from the current balance. Then it sets the home levels, lock and selected home, saves with SoleSaveUser, starts a Session, waits 4 seconds, and taps away AhuGift if it is there. NewDataDir builds a "building-" temp folder, and Gold() casts a found node to GTextField to read its text. The two tests that check what was saved repeat the Reset plus LoadProtoData pair inline.

CharacterTests and ShopTests each have their own version of nearly all of this. The differences are where things go wrong. The character Restart sets Constant.isGameRelease back to false before starting, because the program's statics outlive a Session here. If a previous test ended a run, Home puts a gift character on show instead of the selected one. The building setup skips that step, so its results depend on test order in a shared process. That is a bug waiting for the day a building test runs after a run-ending test.

I will move the pieces into one static helper, Play, which the other test files can share. It gets NewDataDir(area), Load(dir) for reset plus proto data, PastTutorial(dir) returning the user for the caller to seed and save, SetCurrency, Start, CloseGift, StartAtHome and Text. Start resets both Constant.isGameRelease and GameManager.inGameCount before starting, so every area gets the same fresh-process behaviour, including no gift for past runs. I am keeping one small StartAtHome in BuildingTests rather than putting home seeding into the shared class. Home levels, home-2 lock and selectHomeId only matter to the building area, and a shared helper full of optional area-specific knobs would just move the drift somewhere else. So the building wrapper calls PastTutorial, SetCurrency, seeds the homes, saves with SoleSaveUser as before, and hands off to Play.StartAtHome. Gold() becomes a call to Play.Text with the same path, and the after-restart checks use Play.Load(dir).

Order matters in the seeding. PastTutorial must run first because it resets the engine. SetCurrency only changes memory, so the save has to come after all seeding, as it does now. SetCurrency keeps the old arithmetic, adding amount minus current, so a start below the default gold, such as the 10-gold cases, still works by adding a negative amount. Folder names keep their "building-" prefix by passing "building", so the layout under the temp folder does not change.

Other things have to change with this. The now-unused usings for System, System.Collections, System.IO and UnityEngine come out of this file. FairyGUI stays only if something else in the file still needs it, which is worth a look. CharacterTests and ShopTests move onto the same helpers, and the shop's currency snapshot moves into Play.Currencies. I will check that nothing else in the test project defines a conflicting Play or relies on the old private helpers.

The existing building tests stay as they are and should still pass. Gold is paid and saved after reloading, home 2 unlocks only at max, the paid finish-all is offered on home 1, the ad build is offered on later homes, and a locked home sends the user back. The real check is that these pass whatever order they run in alongside the character and shop tests, since the reset of isGameRelease and inGameCount is what is meant to make that hold.